The mobile app has to read codes that the shared enums can't name. Attachment types above Firewatch have no members, and neither do some alternate names the app uses for existing codes. The same goes for several report template and report type values. Code that depends on these values won't compile or map. The enums need to cover the full set the app reads, and every value that exists today must keep its current number.

Right now the attachment type enum stops at Firewatch = 9. The template enum's last member is Detailed = 3. The report type enum ends at CciServiceWorkOrder, with no explicit value shown. The app refers to more codes than these enums define: attachment codes 10 through 14, template codes 4 through 8, and further report kinds such as BillableReport, CCIReport and ServiceInvoice_Pdf. It also uses second names for existing codes, like Image for Picture, PackingSlip for PackingSlipsForMaterials and BasicWithComments for BasicWithAdditionalComments. I'll add those second names as aliases that point at the existing member, so no new number gets created and the existing members keep their values. New numeric members go after the current highest value. I'll append the new report type members after CciServiceWorkOrder, which keeps the earlier members where they are, because that enum probably relies on implicit numbering.

Aliases have one edge case. ToString and Enum.GetName could return either name for the same value, so anything that serializes by name still needs a look. The related error and time-off state enums change in the same way, except that the new time-off states 3 to 7 go below Skipped = 10 rather than after the highest value. A test should pin down the numeric values, and should check that each alias equals the member it points at.